The welfare push logic can return an activity that no longer qualifies. Its candidate list keeps entries from earlier calls when nothing qualifies this time, so stale activities get pushed. Each call should choose only from activities that qualify at that moment.

GetCurPushActivity builds its candidates in the field mAllPushActivitys, but only clears that list inside the loop, when an activity with a higher priority than nMaxPriority turns up. If no activity in mUIDataWelfares qualifies on a given call, the loop never clears it. Whatever candidates the previous call left behind are still there, and the selection probably draws on that list afterwards. The existing comment already admits this.

I'll clear mAllPushActivitys at the top of the method. I'll keep the field rather than switch to a local list, because other code may read it and that still needs a look. The trade-off is that when mLastPushActivity still meets its push condition, it would drop out of the list even though it sets nMinPriority. So I'll add it to the list in that branch. If any qualifying activity with a priority above -1 then appears, the in-loop clear replaces it, since nMaxPriority starts at -1 rather than at its priority. I'll update the comment to match.

A test should run two calls in a row where no activity qualifies on the second call, and check that nothing stale is returned. A second test should confirm that a still-qualifying last pushed activity remains a candidate when nothing outranks it.